Right now the cloud upload of a user's record only saves the public fields of LocalUser. Data that LocalUser exposes as public properties never reaches the cloud, so that data is silently lost between devices or sessions. Uploading should save both fields and properties.

Today UploadUserData first checks that CurrLoginState is LoginSuccess. It then reflects over the public instance fields of LocalUser, copies each value into CurrentUser.User under the field's name, and calls Update. Anything LocalUser exposes as a public property is skipped entirely, which is why those values never appear in the cloud record. The simplest fix matches the existing pattern: a second reflection loop over GetProperties with the same binding flags, writing each value into the record by property name. I'll also update the summary comment so it says properties are saved too.

There are edge cases to watch. A write-only property or an indexer would throw on GetValue, so LocalUser probably needs a look to confirm it has neither. A property that shares a name with a field would overwrite it. Each value also has to be a type the cloud record accepts. Any download path that fills LocalUser back from the record probably needs the same property handling, and that still needs checking. A test should confirm that a property value set on LocalUser.Current shows up in the uploaded record.